The account pages under ContaController can be reached without logging in. If the login cookie outlives the server-side session, the user gets a broken page and never learns that the session expired. A login form posted with empty fields still goes on to the user lookup instead of showing the validation messages. Anonymous users should be sent to the login page. A stale sign-in should end on the login page with an expired-session notice. Empty fields should redisplay the form with its errors.

ContaController has no [Authorize] on the class. Its actions, MeuPerfil among them, are therefore open to anonymous requests, while Login is already marked [AllowAnonymous]. I'll add class-level [Authorize] so anonymous hits redirect to /Conta/Login. The base controller now signs out a request whose cookie is authenticated but has no logged-in user in the session. It then redirects to Login with sessaoExpirada=true. The GET Login takes no parameter today, so that flag is dropped. I'll accept a nullable bool and put it into ViewData["SessaoExpirada"], as the POST already does. The view can then show the expired message.

In the POST, the code parses login.Empresa and then queries Usuarios even when ModelState is invalid. I'll return View(login) right after setting ViewData if ModelState is not valid. Tests should cover three things: an anonymous GET of MeuPerfil redirects to Login, an empty username returns 200 with the required-field message, and a cookie with no session clears the cookie and lands on a page saying the session expired.